The mall screen's view controller and the code around it give every field and every public event an unexplained "VriSuf" suffix. Examples are categoryVriSuf, _panelVriSuf and setcategoryVriSuf, and the same suffix appears on other types such as the player's PangXieVriSuf. It makes the code hard to read and search, and anyone subscribing to the controller's events has to write the noise too. I want these names to read plainly, as category, _panel and setcategory, across the mall code and the files that use it. Behaviour, starting values and event wiring must stay exactly as they are.

Right now the controller's constructor sets up its state through suffixed names. categoryVriSuf and sortingVriSuf start as "0", and currmainpageindexVriSuf is set to 1. The current category and sorting start as "0". shopidVriSuf starts empty. The panel dictionary, the item, image, order and address collections, the Transform lists, the detail object, _sliderout and _canSpring (both true) and the empty title strings are all created there as well. The class also exposes around two dozen public events, from setcategoryVriSuf to sharecircleVriSuf. Each stays null until someone attaches a handler, and the class comment says to check for null before raising. Nothing about that logic is wrong. The problem is only the suffix. It is unclear what it means, and it shows up on every member.

The members are declared in another file of the same class, probably a partial class. One example is public string categoryVriSuf = "0" with a comment about the network request's sub-category. The mediator that builds the controller subscribes to every event by its suffixed name, and the order-list code reads fields like _orderitemlistVriSuf, OrderList_ticpsVriSuf and playerVriSuf. So this can't be a rename in one file. The declarations, the constructor, every reader and writer, and every subscriber have to move together or the build breaks. The player type's PangXieVriSuf is used from here too, so that class needs the same treatment.

One option would be to keep the old fields and add clean properties or event wrappers over them. I won't do that. It doubles the members, keeps the noise in the declarations, and gives event accessors two names for the same thing. A straight rename keeps the members identical in kind, visibility and initial value, and the compiler catches any reference I miss. I will keep the comments in the constructor, including the note that the page index starts at 1 while category and sorting use "0". The field declaration still initialises currmainpageindex to 0 and the constructor overrides it, so I leave both values alone.

The risky part is collisions and shadowing once the suffix is gone. Short names like category, sorting, close, scanning, player, shopid and OrderList are likely to match method parameters or locals somewhere in the class. When they do, a bare reference silently binds to the local instead of the field. Every method that has a parameter with one of these names needs a look, and the field reference should be written as this.category and so on. The existing private handler fields such as setcategoryHandler don't clash with the new event names. Still, I should check that no method or nested type is already called close, scanning or selectitem. Any lookup by string, reflection or serialized name that uses the old spelling would not be caught by the compiler, so that needs a search too.

Nothing else should change. Types, event delegate types, access modifiers and the null-until-subscribed contract of the events all stay as they are. The wiring in the mediator keeps the same handlers; only the left-hand names change.

For checking, the first bar is a clean build with no remaining "VriSuf" references in the mall code. A test should construct the controller and pin down the initial state: category and sorting "0", currmainpageindex 1, currcategory and currsorting "0", shopid empty, _sliderout and _canSpring true, and the collections non-null and empty. It should also subscribe to a few of the renamed events and check that they fire when their buttons trigger. Finally, it should confirm the order list still toggles the tips label and header row by whether _orderitemlist is empty.